The open and close business session prompts, the close-of-day summary, and the amount dialog's OK button have hardcoded Korean or English text. When the admin interface runs in another language, these dialogs still show the fixed strings, which mixes languages on screen and confuses non-Korean staff. The prompt titles, summary labels, message box title and confirm button should follow the admin language setting, like the rest of the admin screens do.

Today, when login returns the "OPEN" action, the code calls AskAmount with a literal Korean title for the opening-cash prompt. "CLOSE" does the same for the actual-cash prompt. After CloseBusinessSession returns, a MessageBox shows expected cash, actual cash and the difference, with Korean labels built into an interpolated string and a separate Korean caption. Inside AskAmount the button Content is the fixed "OK". None of this goes through LocalizationService, so the text never changes with the language. That is the whole cause. I want every label to go through LocalizationService.AdminText, keyed by the Korean phrase, which is how the admin text appears to be keyed.

Each title is a compound "action - field" string, so I translate the two parts separately and join them with " - ". One key per pair would need its own entries. Separate keys let me reuse entries like "영업 개시", "영업 마감" and "실제 현금 보유액", which probably already back the session screens. I'm also moving to the longer field names ("최초 시재금", "예상 현금 보유액", "차액 (실제 - 예상)") so the dialog matches those screens. I still need to check that each key has a translation in every language. If AdminText falls back to the key, a missing entry would leave Korean on screen. The N2 number formatting stays the same. A test should switch the admin language and check that the OPEN and CLOSE prompt titles, the summary labels and caption, and the button text all come out translated.